Two problems in the room and stair editing panels. After a room type is picked and loaded into the input panel, the room-name field cannot be used. The name field should become usable as soon as a room type has been loaded, because it depends on that loaded room as its source.

Applying stair settings also leaves an undo entry every time, even when none of the stair's values changed. Users then have to press undo through empty steps. An undo step should appear only when the stair actually changed.

When a room type is loaded, the handler sets `inputHeyaRoom`, turns on `InputTextEditController.isInput`, and passes the room to `SetTextData`. It never enables the text controller. The name field only works once it has a room to take its name from, so it should be enabled at exactly this point, just after `SetTextData`. I am not adding any re-enabling in other places. Enabling it here cannot act on missing data, because the room has just been loaded. I still need to check where `IsEnabled` is turned off, probably when the selection clears, so the field does not stay enabled without a source.

For stairs, the update currently builds a `CadView.ModifyCadGeometryCommand` with a lambda that copies every value from the view model (width, position, fill colour, cut, ikken, magari, the reverse, vector and offset flags, and the current `DanArray` entry). It then calls `invoke()`. As far as I can tell, `invoke` always pushes an undo entry. The command also offers `begin()` and `done()`. I want to pass `null` as the action, call `begin()` before assigning the same properties directly, and call `done()` afterwards. I expect `done()` to compare the kaidan with its state at `begin()` and record an entry only if something differs, but I need to confirm that in the command class before relying on it. I am keeping `invoke` with its lambda out of this fix, because that is the path that records unconditionally. The final `cadView.redraw()` stays as it is.

Tests should cover three cases. Applying the stair panel with values identical to the current stair must not add an undo step. Changing one field, such as `Dan` for the current part index, must add exactly one step, and undoing it must restore the earlier value. After a room type loads, the room-name field must be enabled.